The "Choose personal samples folder..." menu command does not build for every framework the plugin targets, because the folder picker relies on a dialog option that older Windows Forms lacks. The picker should work on all targets and still show its guidance text.

The click handler builds a FolderBrowserDialog with a Description and UseDescriptionForTitle set to true. That property probably exists only in newer Windows Forms (.NET Core 3.0 and later), not in .NET Framework. When the plugin builds against the older framework, the object initializer fails to compile. I could wrap the property in conditional compilation so newer builds still use the description as the window title. But that adds a preprocessor branch for a cosmetic effect. Dropping the property is simpler, and the Description text still appears inside the dialog, so the user still sees the hint about .gh or .ghx samples.

The rest of the handler stays as it is. If the dialog returns anything other than OK, the handler returns early without recording undo. Otherwise RecordUndoEvent runs before FolderOverride changes, so undo restores the previous folder, and then Collapse and the notice follow. The project's target settings probably need a look as well. A check should confirm the plugin builds for each target. It should also confirm that choosing a folder sets the override and shows the notice, that cancelling changes nothing, and that undo brings back the earlier folder.